The --detect option is parsed by two identical private copies, one in the merge commands and one in the parse commands. They can drift apart in accepted values, case handling or error text. Detection parsing should behave the same everywhere through a single definition.

Right now MergeCommands and ParseCommands each have their own private ParseDetect. Each one upper-cases the value and maps F to DetectMode.FirstExtension and H to DetectMode.Header. A missing value maps to DetectMode.None. Anything else throws ArgumentParseException with "Unknown detect mode '…'. Expected F or H." Only the merge copy has a doc comment. Once someone edits one copy and forgets the other, the commands will disagree about what --detect accepts. I want one shared definition that both call sites use.

The compare path probably needs the same parsing. A CompareArguments helper already seems to sit next to CompareOptions, so I'll put ParseDetect there rather than create a new utility class. The doc comment moves with it. Merge, parse and the tokenise path then call CompareArguments.ParseDetect, and both private copies go away. The mapping itself doesn't change. A test should cover lower- and upper-case f and h, a null value giving None, and an unknown value raising the exact message.